CalculatePerformanceData names its locals after something it does not do. The split strings are called delayCounts and the running sum totalDispatchs, yet the method sums generic performance samples for disk write and read counts and network received and transmitted averages. Anyone reading or extending the IOPS and network figures is misled into thinking these are delay or dispatch counters. The names should describe what the values are, without altering the calculation or which counters update which fields.

The method takes a PerfMetricSeriesCSV, splits its comma-separated value into strings and parses each with int.Parse. It adds every value above -1 to a running double and counts the negative entries that come before the first real value in skippedBefore. It then switches on the lower-cased counter name. Disk write counts feed pData.IOPS.UpdatePerfData, and disk read counts feed UpdateSumOnly. The two network averages are multiplied by sampleInterval before going to NetworkIn and NetworkOut. Nothing in this is about delays or dispatches, so delayCounts and totalDispatchs are plainly wrong names. They probably date from an earlier counter this code once handled, though that is only a guess.

I'm keeping this a pure rename, to samples and total. I considered fixing the int.Parse fragility that the comment describes, since a single non-integer sample drops the whole entity's series. That is a behavioural change, though, and belongs in its own piece of work. Mixing it in would make the rename harder to review. The skippedBefore bookkeeping, the -1 sentinel check, the switch cases and the sampleInterval multiplication all stay exactly as they are. I'll check that nothing else in the method still uses the old names. Because both are locals, no callers are affected. Other files are getting similar clarity renames at the same time, but they are independent of this one.

Behaviour is unchanged, so existing tests should pass untouched. If coverage is thin, a test should pin network rates 5 and 7 at a 20-second interval to a total of 240. It should also check that negative samples are left out of the sum for IOPS.